When the address is empty, creating the Google Maps hyperlink throws, because the URI text ends up empty. An empty address should not crash the display. The link should still be drawn with its text, just without a navigation target.

CreateGoogleMapsHyperlink draws the separator, builds a white TextBlock, and then creates a Hyperlink whose NavigateUri is set straight from new Uri(hyperlink). The doc comment already says that an empty address leaves the URI text empty. The Uri constructor throws on an empty string, so one blank address brings down the whole method before the link text is ever added. I'll create the Hyperlink with no target and only set NavigateUri when hyperlink is non-empty, using String.IsNullOrEmpty so null is covered too. That keeps the foreground colour, the inline text and the RequestNavigate handler exactly as they are. I'll update the comment so it says the link simply has no target.

Hyperlink_RequestNavigate probably reads e.Uri. It still needs a look, to confirm that clicking a link with no target does nothing harmful. A malformed but non-empty string will still throw, and I'm leaving that alone. A test should build the link with an empty address, check that no exception is thrown and that NavigateUri is null, and check that a normal address still sets it.